The lister control exposes its "ask for flipper" and "ask for tree" events under unreadable names (AAABAAAA238, AAAABBBA240). This makes subscriptions in hosting forms hard to read and maintain. These events should carry descriptive names that match their delegate types and their OnAskForFlipper and OnAskForTree raisers.

Right now the control declares two events with opaque names. One is typed AskForFlipperEventHandler and the other AskForTreeEventHandler. OnAskForFlipper and OnAskForTree null-check the matching event and invoke it with this and e, returning the handler's bool. The handler methods in hosting code are already named theLister_AskForFlipper, theLister_AskForTree and so on, so only the event names are out of step. I am renaming just the two events and keeping the delegate types and the null-check-then-invoke logic as they are. That means behaviour does not change. Neighbours such as ClickedRecord already have readable names, so this brings these two in line.

A rename breaks every subscriber, so I update each `+=` site. That includes the navigator's theLister wiring and the finder's theFinderResultListerTree. The finder also subscribes to InvalidateDesigner, which is renamed too. That rename presumably happens in its declaring control and still needs a look. No test is really needed beyond a build that shows all subscriptions resolve.